The plane-selection buttons still pass the old `eBoxTypes.box_surface` value when they start or replace the select-on-click command. They need to use the box type meant for picking target planes in the renamed enumeration. Otherwise they fall out of step with the other callers, and the buttons may not highlight and select planes correctly.

This buttons class creates a `CmdHowSelectOnClick` in two places. One is during setup, through `SetStartCommand`, right before `SingleSelectBtn` is checked. The other is in the click handler that checks the sender and calls `OverrideCurrentCommand`. Both pass `mCmdParent`, `eBoxTypes.box_surface` and `mMaxTargetPlanes`. Elsewhere the `eBoxTypes`, `ePickTypes` and `eMeasureTypes` members are being renamed, so `box_surface` is probably no longer a valid member.

The replacement is not a simple search-and-replace. Other callers that used `box_surface` now choose different members depending on their purpose, such as `Plane`, `PlateFace`, `PlatePreview` and `boxFlach`. For this class, whose job is selecting target planes, I pick `BoxPlane`. Both call sites must use the same value so that the initial command matches the one re-created on click. `mCmdParent` and `mMaxTargetPlanes` stay as they are. A test should confirm that the project builds and that both the start command and the single-select click produce a select command with `BoxPlane` and the unchanged plane limit.